Context help breaks whenever the program is started from a folder other than its own install folder, for example via a shortcut with a different working directory or from another tool. The help spec should be found next to the executable no matter where the program is launched from.

Today the form loads the spec with the relative path ./doc/harvey_help_spec.xml. That happens in two places: once with the first-run culture's two-letter code, and once with "en". A relative path resolves against the current working directory, not the executable's folder, so any launch with a different working directory makes XDocument.Load fail. The provider then also works out its document folder from Path.GetFullPath(specFile), so relative document paths would resolve wrongly as well. Anchoring on AppDomain.CurrentDomain.BaseDirectory fixes both, because the folder is derived from the spec path.

I build the path by concatenation with "/doc/...". BaseDirectory usually ends in a separator, so this probably yields a doubled separator, which Windows tolerates. Path.Combine would read cleaner. Other relative ./ paths in the project probably need the same look. A test should launch with a foreign working directory and check that the spec loads and that a topic document resolves under the install folder.